Several small routines in the window-procedure and wave-file helpers carry leftover clutter that makes them harder to read than they need to be. There is a redundant copy of the message parameter and a variable that is set to null only to be overwritten at once. There is also an if/else whose two branches do the same thing, and some temporaries exist only to be returned on the next line. The helpers should read plainly and keep exactly the same return values, side effects and HRESULT propagation. The aim is easier review and maintenance of the sound-loading path.

Right now WndFunc copies msg into a local uint called message and then switches on that copy. The copy never changes, so it adds nothing. In WaveOpenFile, hmmio starts as null and is then assigned straight from mmioOpenA(strFileName, null, 65536). WaveSoundReadOpen's success branch stores WaveSoundReadReset's return in hr, then tests hr < 0, but both sides of that test set result = hr. WaveSoundReadReset, WaveSoundReadRead and WaveSoundReadClose each put a value in a local named result and return it on the next line. None of this is wrong. It just makes a reader stop and look for a difference that isn't there. The worst case is the duplicated branch, which looks as if failure was meant to be handled differently.

The fix is to collapse each of these into the plain form. WndFunc switches on msg directly. hmmio is declared and initialized in one statement. In WaveSoundReadOpen, result takes the reset's return value directly. The three small wrappers return their expressions, and WaveSoundReadClose returns 0 after the close and the null store. I considered keeping hr in WaveSoundReadOpen in case a failure path is wanted later. But both branches already behave the same, so one assignment states the current behavior most honestly, and a later change can add a real branch. hr is still used earlier in that function, so its declaration stays. I won't touch the pointer-offset expressions at wave + 8, + 16 and + 36. They are the same before and after, and they are outside the scope of this cleanup.

For edge cases, WaveOpenFile's null check on hmmio must still run right after the open, and it does. In WaveSoundReadOpen, negative HRESULTs from the reset have to pass through unchanged, and a plain assignment guarantees that. The order in WaveSoundReadClose matters: mmioClose first, then the handle is cleared, then 0 is returned. No callers change, because every signature stays the same.

Tests should pin behavior, not structure. Opening a missing file should still return a negative result from WaveOpenFile. Opening a valid WAV should give a reset result equal to what WaveStartDataRead returns. When the reset fails, that failure should reach the caller of WaveSoundReadOpen unchanged. After WaveSoundReadClose, the function should return 0 and the handle field at offset 8 should be null. For WndFunc, message 2 should still trigger the destroy path, and other messages should be handled as before.